The test suites click grid cells by calling DataGridView's non-public OnCellClick through reflection, and that code is copied inline in several places. FormsTests already has a helper that does this. The tests should share that one helper, so the reflection code lives in a single place.

In JobsTests, the loop over order ids "1" and "3" finds each row by its Protocollo cell. It then calls GetType(DataGridView).GetMethod("OnCellClick", NonPublic Or Instance).Invoke with a new DataGridViewCellEventArgs(colonna, riga). SalesDocumentsTests has its own lambda that does the same thing. FormsTests already has Cella(g, riga, colonna) with that exact body, but it is Private. I'll make it Friend Shared rather than add another helper or move it to a new shared utility class. That is the smallest step, and the test classes are probably in the same assembly.

The main trap is argument order. Cella takes riga before colonna, while DataGridViewCellEventArgs takes the column first. So each call site must pass (griglia, riga, colonna). In SalesDocumentsTests, clic(4, 1) becomes Cella(grid, 1, 4), and clic(13, 0) becomes Cella(grid, 0, 13). If either one is swapped, it silently clicks the wrong cell. The existing assertions pin the behaviour down: the "File creato" message for IT01234567897_00001.xml, and the reopened invoice. They should pass exactly as before.